Calling SelectRowsWithNumbersInColumn on our DataGridView throws when the grid still has its new row (the blank row for adding entries). That row's cell is empty, so the number lookup fails. The rows with matching numbers should be selected, and the new row left unselected, instead of throwing.

Today the per-row loops in the grid control cast each cell value in the given column straight to int. One is in the method that sets CurrentCell to the row with a given number; the other is in the loop that marks rows selected from a set of numbers. The new row's cell holds nothing, so the unboxing cast throws. Any grid where users can add rows has that row, so the call is unusable on it. I'll cast to int? in both places. A null then compares unequal to every int, and the new row simply matches nothing. Skipping IsNewRow explicitly would also work, but the nullable cast covers any empty cell with one small edit. Values of any other type still throw, and I'll update the comment to say so.

The test builds a multi-select, full-row-select grid whose new row is on by default. It holds 3, 7 and 9, and I select 3 and 9 on a shown form. The Selected flags should come out as true, false, true, false, where the last one is the new row.